The fuel options page ("Топливо") cannot be used. Its database manager is never set, so building the vehicle grid fails on the first call to it, and so does saving. Users should be able to open the page and see the program's vehicles in the grid. They should be able to edit each vehicle's fuel values and have OK save those edits. Each edited vehicle should be recorded as changed once, no matter how many of its cells are touched. This matters because the options dialog, which is being reworked, should not fail on its fuel page.

Right now the view's constructor assigns null to _databaseManager, and a comment there admits it. FillTable then calls _databaseManager.GetActiveObjects() to feed each of the seven combo box columns, and ApplyChanges calls _databaseManager.UpdateVehiclesFuelParams(_vehicles, _isSummer). Both throw on their first use of the manager. So the page cannot show its grid and cannot save. The cell-changed handler also finds duplicates through getId(), which belongs to a different vehicle shape than the one the rest of the page now works with.

The page needs the program's real database manager. The sensor settings form touched in this rework gets a shared service with IoC.Container.Resolve, resolving IPluginHost to save profiles. I will follow the same pattern and resolve IDatabaseManager in the constructor, adding the Scout.Common.Libraries.MicrosoftUnity and Unity usings. I could thread the manager through the constructor instead, but that changes every caller, and the options form and its view factory are already being restructured separately. Resolving it locally keeps this file self-contained.

Once the manager is real, the page should use what it exposes. Each column's DataSource becomes _databaseManager.Vehicles, and saving becomes _databaseManager.Update(_vehicles). The part that needs care is the vehicles setter. At present its else branch copies the incoming list into a new List<Vehicle>. If the grid edits those objects and the manager later saves its own ones, the edits could be lost. So I will build _vehicles from the manager's Vehicles, keeping those whose Id matches any incoming vehicle. That way the objects the grid edits are the same ones handed back to Update. The duplicate check in the changed-cell handler compares Id in place of getId(), to match.

Edge cases follow from that filter. An incoming vehicle the manager does not know is silently dropped. The resulting order is the manager's order, not the caller's. Duplicate ids in the incoming list collapse into one entry. The Any lookup inside Where is quadratic, but vehicle counts here should be small enough not to matter. The branch before the else, which probably handles a null or empty list, stays as it is. ApplyChanges still recomputes _isSummer from Seasone, but Update no longer takes it. Whether summer and winter fuel values are still told apart on save depends on how the manager's Update and the vehicle entities handle it, and I need to check that before relying on it.

Other code has to line up. IDatabaseManager must be registered in the container before this view is built, and I need to confirm where that happens at startup. The interface must offer Vehicles and Update. Callers that still expect GetActiveObjects or UpdateVehiclesFuelParams need a look. The columns' DisplayMember values, "Name" and the fuel fields, must exist on the manager's vehicle type for the combo boxes to bind.

A test should pin down several things. Constructing the view with a fake IDatabaseManager registered and loading it builds the grid without throwing, and every column's data source is the manager's Vehicles. Setting the vehicles keeps exactly the manager's vehicles whose ids appear in the input, as the same instances. ApplyChanges passes that same list to Update. Editing several cells of one vehicle adds it to ChangedVehicles once.